Ranking tasks that run through a remote agent (any agent other than "本地") never actually fetch results. The task is marked as done while its result stays null. The local agent also has problems. It always queries search engine 1 instead of the task's own engine. Some runs crash: on a null keyword list, when the same page is processed twice, or when page 1 is displayed before its left-ad count exists. One loop can also spin forever. Remote agents should get real results, local queries should use the right engine, and these crashes and hangs should stop.

Right now the per-page fetch only does work when `oneAGSEMTool.Agent == "本地"`. For any other agent, `flag` stays true and `parserResult` stays null, so the task moves on as if it succeeded. The existing comment says this openly. The retry path further down has the same shape. It calls `getParserResultLocalExsit` for the local agent and does nothing otherwise. Remote-agent keywords therefore produce no positions at all. That is the main gap, and it matters more than anything else here.

My fix is to give both places an else branch. That branch mirrors the local one. It clears `localExsitPath`, fetches through the web-service route with the same keyword, `SeType`, page number, `isExistLocal` and agent, and checks the result through the matching web-service check. Then it sets `Localpath` and `Date` the same way. I could have routed everything through one dispatch helper. But keeping the two branches parallel to the existing local code makes the change easy to read, and it leaves local behaviour exactly as it is. I still need to confirm that the web-service fetch and check routines take the same arguments and return the same result type as the local ones, because `flag` and the later code depend on that.

Separately, the local `DDL.Parser.GetPositions` calls pass a literal 1 as the second argument. That is the slot where `SeType` goes in the other parser calls. So every local query runs against engine 1, whatever engine the task is for. Both the first call and the retry loop (up to `pageNo < 16`) need `oneAGSEMTool.SeType` instead.

Now the crash sources. The method taking `keyArray` reads `keyArray.Count` before its own null check, and the comment says callers must not pass null. When the network fails, a null list is exactly what arrives. So I make `keyQty` fall back to 0 when the list is null and let the existing check report the network message. Storing results with `PResult.Add(pageNo, allresult)` throws if the same page gets processed again, which now happens more easily once retries reach remote agents. Writing through the indexer just overwrites the entry. The display call for a finished keyword runs even for page 1 when `SemLeftNum` has no entry for 1. I expect `displayAnalyzeResultToTxt` reads that entry, but I should check. I'll only display page 1 once that key exists, and pages other than 1 display as before.

There is also the loop that keeps adjusting `range` with `Round(range)`. When its inner condition fails, nothing changes and the loop goes round again with the same state. Adding an else that breaks out stops it from spinning forever. I should reread the loop's exit condition to make sure breaking leaves `range` at its last good value and doesn't skip needed follow-up work.

Tests should cover several cases. A remote-agent task must end with a non-null result from the web-service path, with `Localpath` and `Date` set. A local task for an engine other than 1 must pass that engine to the parser. A null `keyArray` must produce the network-error message and no exception. Processing the same page twice must keep the latest result in `PResult`. Page 1 with no `SemLeftNum[1]` must be skipped without crashing. Finally, the `range` loop must end when its condition fails on the first pass.